Strengthening a piece of equipment with material items does not level it up properly. Every level costs the same flat amount of exp, the level cap is not checked against the item's current level, and the new level does not stay on the item. A level-up also does not refresh the item's exp bar. Leftover exp should carry toward the next level, with each level costing more. Separately, a later code path crashes when there is no currently controlled partner.

In `StrengthenEquip`'s exp loop, the cap check compares `info.level` against `info.levelMax`. `info` is the static `DataEquip` row for `eid`, so the check never looks at the working level `lev`. The exp needed per step is the flat `info.expneed` minus `expCur`. I need to compare `lev` against `levelMax` instead, and ask `GameCalculate.Instance.GetEquipStrengthExp` for the cost, passing the base level, `lev`, `expRatio` and `expneed`. That way each level costs more. The resulting `Equipment` is built from `da` and only gets `ExpCur`, so the earned level is lost. I'll set `Level = lev` and then call `InitById()`, which should probably recompute derived values like `ExpNeed` from the new level. I'll confirm that before relying on it. Hitting `levelMax` still sets `reachMax` and stops the loop.

A test should strengthen a fresh hero's helm with one 20005 stone. It should get level 3 with 90 of 120 exp, and the stone count should drop by one. Elsewhere, `RoleUtility.GetCurControlPartner()` can return null before `part.EId` is read, so I'll return early in that case.